When a query fails in the background (a driver syntax error, for example), the error box is raised from the worker thread and not the window's own thread. This makes it behave badly with the rest of the UI. Separately, after a run or a count completes, the main window can be left disabled. Error messages should appear on the window's thread and be dismissed with OK. The window should be usable again once the progress dialog goes away.

Right now the worker's catch blocks for OdbcException and the general Exception call MessageBox.Show directly, so the box opens on the BackgroundWorker's thread. Then the completion handler sets processStatus to Completed and calls processMonitor.Hide(). Run shows the monitor with ShowDialog, and that call only returns once the handler hides it. Hiding a modal dialog does not end it the way Close does, and the owner stays disabled. That matches the worry that the main form is left with Enabled false after a count.

For the message boxes, I capture SynchronizationContext.Current as a field initializer. The object is built on the UI thread, so this should be the window's context. I then Send each MessageBox.Show to it. I use Send and not Post so the worker waits until the user presses OK. That keeps the current order: the error is acknowledged before the handler runs and the "swallowed, completes normally" behaviour holds. Using Control.Invoke would need a control reference this class may not hold. The grid component has the same catch blocks, so it gets the same field and the same calls. I switch Hide to Close, and the doc comment on Run changes to match. One risk: if the object were built off the UI thread, Current could be null, so that needs a look. Tests should pin down three things: a bad query produces exactly one message containing "syntax error"; every box is shown on the window's thread; and the form is Enabled after a count.